Device discovery can hang and never report completion. Every rack that starts building counts toward a "racks building" total. That total only goes down when a rack finishes a full read. Some racks never finish one. A rack that times out keeps the count up. A rack whose status read shows a device running its bootloader stays half-open and is never reported. So later timeouts and net-search ends never lead to the completion check. Probes for models in the avoid list also keep completion waiting. Discovery should always reach completion once every probe is resolved, whatever way each one ends.

Today `_racksBuilding` is incremented when a `WRack` connection is set up and its `RackBuilt` is wired to `OnRackBuilded`. The comments say it only drops in `OnRackFounded`. The timeout handler removes the port and the browsing device. It only calls `CheckCompletion` when `_racksBuilding == 0`, so a rack that times out holds that count above zero forever. In `OnRackBuilded`, the `StatusRead` branch breaks out when any device is in its bootloader. It leaves the rack connected, still subscribed, still in `_browsingDevices`, and still counted. The `DevicesToAvoid` path removes the entry from `_lstPortOpened` and calls `CheckCompletion`, but never removes the probe from `_browsingDevices`, so completion keeps waiting on it.

The fix is to make every terminal path for a rack balance the increment. In the timeout handler, when the device is a `WRack`, I unsubscribe `RackBuilt` and decrement before the `_racksBuilding == 0` test, so a timed-out rack can be the last one to release the check. In the bootloader branch I unsubscribe both `Timeout` and `RackBuilt` and call `Disconnect`. I drop it from `_lstPortOpened` and the browsing list, decrement, and run `CheckCompletion` if the count hits zero. Unsubscribing `Timeout` there matters: a late timeout on the disconnected rack would otherwise decrement a second time. For the avoided-model path I just add `RemoveBrowsingDevice`.

I prefer decrementing at each exit over replacing the counter with something derived, such as scanning `_browsingDevices` for racks. Scanning would be a bigger rewrite of completion logic I only partly see. I still need to check that `OnRackFounded` and the timeout path can't both fire for the same rack. If a rack times out after its full read, the count could go negative. Probably the found path already unsubscribes `Timeout`, but it needs a look. The comments at the increment site and in the timeout handler have to be updated to describe the new exits.

Tests should cover several cases. A rack that times out mid-build must let completion fire. A rack with a bootloader device must end disconnected, unreported, and not block completion. An avoided-model probe must not block completion. A mix of one normal rack and one bootloader rack must complete exactly once with `_racksBuilding` at zero.